When a treatment's reorder history opens from the Reorder dialog, its grid shows the wrong columns: each reorder property appears as its own column before the intended six columns, so columns repeat. The history should show only its six columns, once each, with the existing sort.

Right now the form formats lblTitle and then calls BindPeriodData(GetPeriodData()). Binding the period list already loads the last 30 days of data into the grid. Only after that does InitializeGridView(rgvHistory) add the columns and the sort. A grid that gets data before it has any columns builds its own columns from the data. So every property of the reorder becomes a column first, and the designed columns are probably added next to those generated ones. The fix is to call InitializeGridView before BindPeriodData, and I'll rewrite the comment so it explains why that order matters. The title formatting stays first and runs exactly once.

A test should open the history for a single inserted reorder. It should assert that the column names are exactly ReorderDateTime, StatusDesc, StatusDetails, RequestorFullName, ReorderQuantity and Notes, in that order, that there is one row, and that no screen errors occur.